A timer callback that fires once should be able to remove its own timer through the timer manager. Right now that case has no test, and it may not work, which matters because self-cleanup is the natural way to end a one-shot timer. The outcome we want is that the callback runs, the timer is gone afterward, and nothing else is disturbed.

The existing test registers callbacks on timers, including one that removes a callback and one on timer "b" whose timer is then removed. It asserts the counts and that QueryTimer("b") is null. It does not cover a timer whose own callback, registered with a count of 1, calls RemoveTimer on that same timer while the manager is updating it. If the timer update code walks its callback list, or the manager walks its timer collection, while the removal happens inside the call, it can fail or leave the timer behind. I still need to look at the timer manager's update loop to see how it handles that. Fixing it probably means deferring removal until the update pass has finished, rather than removing right away.

The test adds timer "c" with a one-shot callback that calls tm.RemoveTimer("c"). It then asserts QueryTimer("c") is null once the same run finishes. The earlier assertions stay in the test: kept stays 4, removedTimer stays 1, and "b" is still gone. Together they check that removing "c" does not disturb the other timers ticking in the same frame.